The collection tests leave things behind. Every fresh machine serial leaves a MongoDB database. Every log folder stays in the temp directory. Each test repeats the same offline-and-shutdown steps by hand. After each test, what it created should be removed.

Several behaviours also have no test:
- A stored log file should resume with its date and time zone when the program restarts and the file has grown.
- Renaming a machine should keep the time zone that collection stored.
- Pressing Connect with a blank identity should do nothing.
- Entering an NS identity for a listed machine that is not on the proxy should put that machine on the proxy.

Today each collection test ends its Smartbinder with `binder.Online = false` followed by `binder.Shutdown()` in a finally block, repeated in every test. Nothing removes the database that `TestDb.NewSerial` names or the folder that `TestDb.LogFolder` creates. Repeated runs pile up databases on the configured MongoDB server and directories under the temp path.

The shared test helper is gaining a record of the running test's databases and folders, a `CleanUp` that removes them, and a `Stop` that sets a machine offline and shuts it down as the main window does on closing. In this class I make `CollectionTests` implement `IDisposable`, with `Dispose` calling `TestDb.CleanUp()`. xUnit builds a new instance per test and disposes it afterwards, so each test cleans up after itself without a try/finally of its own. The hand-written offline-and-shutdown pairs become `TestDb.Stop(...)`, so that sequence lives in one place. A base class or fixture would also work, but a class fixture runs once per class, not per test, and that is the wrong granularity here.

The resume test models a program restart. A first binder collects a three-line file: a header giving 12-01-2026 08:00:00, then two records. I wait until the stored `LogFileRecord` shows three lines, then stop the binder while its log server is still up. Next I append a delivery line to `log1.txt` and start a second server over the same folder. A new Smartbinder with the same serial sees the same store. The stored file must reach four lines. `LastRecord` and the new delivery's time must both equal `Utc(7, 20, 0)`, which means they are computed from the stored date and the Berlin zone rather than lost on resume. The output summary for the 07:00 UTC hour must eventually count two booklets.

The rename test waits until collection has stored `TimeZone` equal to the zone, then sets `DisplayName`. The stored information must carry both the new name and the zone. The risk is probably that writing the name from a stale copy of the information overwrites the zone collection wrote.

The two form tests follow the connect button's new behaviour. First, a whitespace identity has to leave the machine list untouched. Without an early return, the trimmed empty string would become a Smartbinder with an empty serial. Second, for the proxy case I create a plain binder, shut it down and wait for its single information record, so the form lists it on load. I enter `"NS" + serial.Substring(2)` with a proxy address and click Connect. The item at the same list index must now be a different object with the same serial. The old binder must be offline and the new one online. After I close the form and stop the new binder, the stored `UseProxy` must eventually read true. Keeping the same index checks that the item is replaced in place rather than appended or duplicated.

Timing is the main edge. Writes the program does not await, such as the offline write, can land after a drop and recreate a database. The helper's `CleanUp` is meant to cover that with a pause and a second drop, so tests must call `Stop` before disposal. The assertions use `TestDb.Eventually` wherever a value is written asynchronously, rather than reading once. The report tests need the same treatment, and `MainWindowWritesTheReportsAMessageAsksFor` must register its fixed SB serial so cleanup drops it too.